When a monster is swapped in the large garage challenge monster pane while its preview is still loading, or the pane is released mid-load, the old load still finishes and builds its parts anyway. That stale preview can overwrite the newer one or reappear after release. Only the most recent request should ever draw, and a released pane should stay empty.

Right now draw_coroutine requests the monster's files through CUiManager.load_file_monster, polls CUiManager.is_file_load_end in a yield loop, and then unconditionally assigns a new CUiParts to parts. Nothing in between checks whether set_monster has been called again or release has run. So if the user switches monsters quickly, or the pane is torn down while loading, the earlier coroutine wakes up and builds a preview for a monster that is no longer selected. It may also leak parts that release already tried to clear. Stopping the coroutine is awkward because the code does not keep a handle to it. Comparing monster ids is not enough either: re-selecting the same id, or releasing, would not be told apart.

I'll keep an int generation counter, draw_count_. Both set_monster and release increment it. The coroutine captures the value at its start and yields out after the load wait if the value has changed. Any newer request or a release then invalidates older coroutines, even when the id is the same. The check has to come after the wait and before parts is created. A test should call set_monster twice, or set_monster then release, before loads finish, and assert that only the latest draw, or no draw, produces parts.